The admin category-edit page only checks for a logged-in admin on first load, and even then it still loads and shows the page data. Postbacks, such as the delete button, are never checked. Any request without an admin session should send the whole window to the login page and do nothing else.

Right now the `Session["admin"]` check sits inside the `!IsPostBack` branch. It calls `ScriptManager.RegisterClientScriptBlock` to queue a `parent.location.href='login.aspx'` script, but the server keeps going. `BindData`, the confirm attribute on `btnDelete` and `AddModel` all still run. On a postback the check is skipped entirely, so event handlers run with no session. A registered script block only reaches the browser once the page renders, so it cannot stop that work.

I'll move the check to the top of `Page_Load` so it covers both first loads and postbacks. It will write the redirect script straight to the response and then call `Response.End`, which stops rendering and any button handlers. The queued script would be lost once I end the response, so I can't keep `ScriptManager`. I won't use `Response.Redirect` either, because the page probably lives in a frame and `parent.location` moves the whole window. `Response.End` throws a ThreadAbortException, so I need to check that no surrounding try/catch swallows it. A test should confirm that a request with no session, on both GET and postback, returns only the script and never runs `BindData` or the delete handler. It should also confirm that a request with a session behaves as before.